In PlayerController's touch handling, the variable that holds the swipe distance in pixels is named `tempo` ("time"). A comment has to warn readers about this. The name misleads anyone reading the swipe logic. It should say what the value actually is, and the behaviour should stay exactly as it is.

In the touch branch, the code measures the distance from posInicialTouch to touch.position with Vector2.Distance and stores it in a local called tempo. The swipe is then finalized once finalizouSwipe is false and either that distance exceeds 30 or the touch phase is Ended. The only thing wrong is the name: it says time while holding pixels, and a comment exists just to say so. I'd rather rename it to distancia and drop the comment than keep patching the confusion with prose. The condition, the threshold of 30 and the dX/dY computation stay untouched, so swipe detection is unchanged.

The variable is local to this block, so the rename is self-contained here. I should still check that nothing else in the method reads tempo. It fits the same cleanup of misleading local names elsewhere, such as aux, pular and cenario2. No new test logic is needed. An existing swipe test, if there is one, should keep passing: a short drag under the threshold does nothing until the touch ends, and a longer drag triggers exactly once.